In the filler-tile branch of StageWhereIsDog, one local variable holds the index into "DOG" and into the tex array, and it is named `tempIndex`. The name says nothing about what it holds. Rename it so the placement logic reads clearly, with no change to how tiles are picked or shown.

For a non-key tile, the code draws `tempIndex` from Random.Range(0, 3). It uses that value both to pick a character from "DOG" for DogGrid.Init and to pick the matching texture from `tex` for the Quad material. When the draw is 2 (G) and _Last2IsDO() holds, it redraws with Range(0, 2) so the filler is D or O. The comment explains that this keeps the key as the only D-O-G sequence. The variable is really a letter index shared by the character and the texture, but "temp" hides that, which makes the comment's reasoning about Range(0, 2) harder to follow.

I'm renaming it to `letterIndex` everywhere in this block: the first draw, the condition, the redraw, and both Init/texture pairs. The variable is local to the else branch, so nothing outside needs touching. The random ranges, the _Last2IsDO() check, and the character/texture pairing stay the same. Since behavior doesn't change, no new test is needed beyond checking that it compiles and that placement still never makes a second D-O-G.